Customer sync to QuickBooks Online should go through the shared QBOProxy in every place, always naming the QuickBooks entity type it works on, so builds stop depending on type guesses. Some code still calls QBO_Handler, and stray usings make the short names Customer and Vendor ambiguous. Saved ids and sparse updates must behave as they do now.

Right now this file adds a customer with QBOProxy.AddAsync("Customer", customer) and does the sparse update with QBOProxy.UpdateAsync("Customer", baseObject, baseObject.Id, true). Both calls leave the compiler to work out the entity type. Inside namespace QBPIntegration there is our own Customer class, now partial across files, and Intuit.Ipp.Data is imported. So a bare Customer or Vendor can bind to the wrong type. The proxy's generic parameter probably can't be inferred dependably from these arguments. I'll pass Intuit.Ipp.Data.Customer as the type argument so the call always binds the same way. I'll also drop the usings this file no longer needs: Intuit.Ipp.Exception, Intuit.Ipp.DataService, QBPIntegration.Interfaces and QBPDataAccess. A global rename of our class would touch far more code, so I'm not doing that.

The same change goes to the job and project add/update calls and to the Vendor queries and lookups. The remaining QBO_Handler.AddCustomerAsync and ModCustomerAsync calls move onto the proxy. Behaviour has to stay the same. The link is stored only when the returned Id is non-empty, so a null or empty result writes nothing. The update still passes the record's own Id and true, so it stays sparse. Tests should pin both of these down.